A Sim told to skate on a small ice rink bought for the home lot should go out on the ice, do laps, and gain Skating skill as he goes. Today this does not work, so the rink is useless and skating cannot be tested through the headless game harness.

In the routing code, route events are dispatched by type, and only known types such as kEventTypeRoad get a handler. A travelling event raised while a Sim follows a skating route probably falls through unhandled, so the rink interaction never progresses. I want the skating behaviour to decide what such an event means, so I hand TravellingEvent to the routing object's RoutingComponent.RoutingDelegate. That keeps routing generic and avoids putting skating logic in the dispatcher. The delegate may not be set for every routing object, and that still needs a check. Other files probably need work too, so that the rink can be bought and picked and skill points are awarded.

The test drives the game end to end. It buys SkatingRinkIceSmall, has Adam pick Skate on it, and runs one step. It then checks three things in the output: that kSkatingOnIce fires for Adam, that kSkillLevelUp fires, and that the skill list reaches SkatingLevel2. Together these show that the laps actually build skill and do more than start an animation.